When a remembered session has expired, a user who types the correct nickname and password still doesn't get signed in. The stored stale token takes over instead of the typed credentials. A typed password should always sign the user in. Remembering a user should also not wipe out a good token.

Right now the login flow calls AuthenticateUserOffline. Then, if the internet is available and the loaded User carries a non-empty SessionToken, it takes that token and goes straight to BuildUserOnline. It does this even when the user has just entered a password. If that token has expired, the online build presumably fails, and the typed credentials are never tried. The fix is to reuse the stored token only when hashedPassword is empty, which is the real auto-login case. With a password present, the flow falls through to the normal credential path.

There is a related problem in the remember-user branch. It assigns Token to User.SessionToken with no check, so an empty Token would overwrite a stored session. I keep the existing token when Token is empty. MasterLoginProcess has the same branch and needs the same guard. The test should remember "eve" and then corrupt the token in the database. Signing in with the password should then show her profile, not the login screen.